The account system plugin's UUID helpers clutter their buffer copies with casts that do nothing. Looking up an account's slot number by UUID, reading a slot's UUID, and generating a new UUID all copy the UUID byte array to and from an unmanaged buffer, and each copy wraps the UUID size constant in an explicit int cast. The constant already works as an int in the allocation-size arithmetic just above, so the cast adds noise and may trigger redundant-cast hints. These copies should read cleanly, and the plugin's behaviour must stay exactly the same.

Three paths marshal the UUID the same way. The slot-number lookup, the read of a slot's UUID, and UUID generation each allocate an unmanaged buffer, copy the byte array ACTUuId into it, call into the native side, and then, except for the slot lookup, copy the buffer back before freeing it. Every one of these Marshal.Copy calls passes the length as (int)ACT_UUID_SIZE. In each method a line a few lines before computes aSize as Marshal.SizeOf(typeof(Byte)) * ACT_UUID_SIZE and stores it in an int with no cast. That tells me the constant is already an int, or a type that widens to int implicitly. If it were something like uint, that product would come out as long and the int assignment would not compile. So the casts are redundant, and all they do is suggest a conversion that isn't happening.

The fix is to drop the cast and pass ACT_UUID_SIZE straight in. Since the length argument's value doesn't change, each copy still moves the same number of bytes in the same direction. I considered passing aSize instead, because that is the buffer size that was actually allocated. I'm not doing that. It would change what the call expresses, from an element count to a byte size, and it only matches because the element type is Byte. The constant is the correct count for a byte[] copy.

One side benefit is that a later change to the constant's type, such as making it unsigned or long, would now fail to compile at these call sites instead of being hidden by a cast. Nothing else depends on these expressions. I should still scan the rest of the file for the same redundant cast elsewhere. No new test is needed for behaviour, but an existing round-trip check would pin it down: generate a UUID, then look up its slot, and confirm the full-length UUID comes through.